In the receipt flow, the variable holding the success result is called `response`, and it sits next to `receiptResponse`, the fiscal service's reply. The two are easy to mix up. The local should get a name that says it is the method's result. Behaviour must not change.

The method builds a receipt request and sends it through `apiClient.Receipt(...).EnsureSuccess()`, which yields `receiptResponse`. It then builds `BuildSuccessResult().UpdateWith(receiptResponse)` into a local called `response`. After that it prints and returns that local. Two locals with "response" in their names sit a line apart, and one of them is the reply from the service while the other is what this method returns. The printing call passes `receiptResponse`, and a reader skimming could take `response` for the thing that is printed or the other way round. Renaming the local to `result` fits the `BuildSuccessResult` call that makes it. The same kind of naming cleanup is needed in neighbouring files, such as the executor builder and the receipt extensions.

This is a rename of a local only. The declaration and the return are the only places it is used in this block, so nothing else needs changing. The order of receipt, then print, then return stays the same, as does the catch path for print errors. No new test is needed, and the existing tests should pass as they are.